Our geoprocessing tools each call the shared naming, path-cleanup and field-schema helpers under different names. One tool calls the path cleanup `Normalize`, another `GetLayerNameString`, another `ParsePath`, and some names are cryptic short tokens. Reading any one tool's validation code therefore means working out which shared routine each call really is. This tool should reach those helpers through the same descriptive names the other tools are moving to. Its validation behaviour must not change: the same path kinds are accepted, the same errors are raised, and the same output schemas are produced.

In this tool the `FullName` property builds its name with `NameFactory.CreateName(45)`. Parameter validation then runs in a few steps. It reads each value's text. When the text contains `StringTable.GetString(51533)`, it passes the text through `TextNormalizer.Normalize` to turn it into a path. For the output parameter (case 2) it calls `FieldHelper.GetFieldNameOfShortPath`, which returns a kind string. An empty kind skips the schema work. Kind 53541 copies the fields with `FieldHelper.CopyFields(pOutputFields, Nothing)`. Kinds 53651 and 53743 first call `FieldHelper.GEOFieldExists(pFCName, pFieldExists)`. The same normalize and kind lookup also run in the later block that reads the target value from `pGPTargetValuesParam`.

The problem is naming, not logic. The other tools call these same roles under unrelated names: `CreateFullName`, `cy`, `GetLayerNameString`, `ParsePath`, `ant`, `GetPath`, `avo`, `ET_AddNewFields`, `avd`, `ET_CheckWorkspace`, `axp`. Those tools are switching to one set of names: `CreateFunctionName`, `FromLayerObjectToStringPath`, `ValidateOutputFilePaths`, `GetFeatureClassFields` and `IsFileGeodatabaseFeatureClass`. This file has to follow, or it will call names that probably no longer exist once the shared helpers settle on the new set. The new names also say what each routine does. The kind lookup, for example, checks an output path rather than fetching a field name, which its old name `GetFieldNameOfShortPath` suggested.

I am only renaming call sites. I am not adding local wrappers or keeping the old names as aliases. Aliases would keep two vocabularies alive, and the comments in these tools already have to explain what the opaque names mean. Every argument stays as it is, including the `Nothing` second argument to the field-copy helper and the by-reference Boolean passed to the file-geodatabase check. `StringTable.GetString` is not part of this work and stays as it is, even though the other tools reach the string table under other names.

The edge cases are about matching signatures exactly. `IsFileGeodatabaseFeatureClass` has to keep the same contract as `GEOFieldExists`: it returns True on success and sets the flag to False when the field is missing. Under that contract the existing code reports error 139518 and leaves the loop. That handling sits right after the renamed check and stays put. `ValidateOutputFilePaths` must still return an empty string for "skip" and the same 53541/53651/53743 strings, or the comparisons after it change meaning. Both call sites of the kind lookup need the new name, and so do all four normalize calls: two in the input branches and one in each output path.

Beyond this file, I still need to look at how the 53651/53743 branch builds its fields later in this tool. The other tools rename that step to `PrepareFields`, and this tool's call there may need the same treatment. I also need to search the project for any remaining callers of the old names before removing them from the shared helpers.

For tests, I would run validation of this tool with three kinds of output path. One should resolve to kind 53541 and get the copied field set. One should resolve to 53651 or 53743 where the field check reports the field missing, so error 139518 lands on the parameter. The last should give an empty kind, which leaves the schema untouched. I would also include an input whose text contains the 51533 marker, to pin down that the converted path is used. Finally, `FullName` should still resolve to function name 45.